The help output of ZalbevanPluginTool builds its example paths from a local variable spelled "seperator". The misspelling makes the code look careless. It also fits poorly with the naming cleanup going on elsewhere in the codebase, where other misspelled or misleading identifiers are being corrected. The identifier should be spelled correctly. The printed help text must stay exactly as it is.

The help method takes System.IO.Path.DirectorySeparatorChar into a local named "seperator". It then interpolates that local into four example lines: pack, install, verify and machine. This lets the example paths use the current platform's separator. The spelling is simply wrong. The same pass through the project fixes similar slips, such as the CORE_LIBARARY constant and some names that describe the wrong thing, so this local should be fixed with them.

The variable is local, so renaming it to "separator" affects nothing outside this method. I need to rename the declaration and every interpolation site in the four example lines. If one use is missed, the code will not compile, so I can't end up with a half-renamed result. The uninstall and yaml examples don't use the separator and stay untouched. So do the explanatory comment and the final call to the base class's help. I could have inlined Path.DirectorySeparatorChar at each use. But that makes already long lines longer, and it gains nothing over a correctly named local. No behaviour changes. If there is a test that captures the help output, it should still get identical text on each platform, with the separator character placed where it was before.